Some local variable names in the config-reading property getters of the closeLCD settings code mislead the reader. Several string-valued results carry an "i" prefix that suggests an integer. One form-hotkey value uses an inconsistent mixed-case name with underscores. The getter that reads the run-hidden setting stores its result in a variable named for auto-run, which looks like a copy-paste leftover. Please rename these locals so each name matches the value's type and meaning and follows the prefix style used elsewhere. Behaviour, defaults and the XML format must stay exactly as they are.

Each of these getters follows the same pattern. It sets a default local, loads the XML document from _configPath, walks the children of the "configure" element, picks up the value attribute of the node whose id matches, saves the document and returns the local. The hotkey_2 and hotkeyform_2 getters return strings defaulting to "C" but name their locals iHotKey2 and iHotKEY_form_2. The hotkeyform_1 getter returns a uint but uses the odd iHotKEY_form_1 casing. The getter that converts its node's value with Convert.ToInt16 and compares it to 1 names its bool bIsAutoRun. That name seems borrowed from an auto-run getter, so a reader could think the wrong setting is being read. I'll confirm the id it matches is the run-hide one before settling on bIsRunHide.

The fix is purely a rename of locals. I'll use str for strings (strHotKey2, strHotKeyForm2), i for the integer (iHotKeyForm1) and b for the bool (bIsRunHide). These stay inside each getter body, so nothing outside the file can reference them. No callers or other files need to change. I'm deliberately leaving the logic alone, even the quirks the comments point out. The hotkey_2 value is returned without checking it is a single letter. The hotkeyform_1 default of 1 differs from the 2 that CreateConfig writes. The value is parsed with Convert.ToUInt16 into a uint, and each read also saves the document. Mixing fixes into a rename would make it harder to verify that behaviour is unchanged. Those comments stay as they are.

There is little to test beyond confirming the build. Existing behaviour should hold: with the node absent, the string getters return "C" and the form-1 getter returns 1. With a value of 1 the run-hide getter returns true, and any other value that fits in an Int16 returns false. A quick check of those cases against a sample config file would show the rename changed nothing.